In the car-steal mission, the field holding the floating marker over the target car is called `iconTF`. It reads like a Transform, but it actually holds the IconFollower component. The checkpoints mission has the same misleading name. The field should be renamed so it matches its type. Readers then stop mistaking it for a transform. Mission behaviour must stay exactly the same.

Today SOLTAZOMissionCarSteal instantiates the "Icon" prefab and scales it 30x. It fetches the IconFollower component from it, stores it in `iconTF`, and calls InitScr with the car's transform. The enter-vehicle handler turns the icon's GameObject on, and the exit handler turns it off, in both cases only when the vehicle is `curVeh`. The "TF" suffix matches the convention used elsewhere for real transforms, such as `curVeh.TF`. So `iconTF.gameObject` reads as if it reached through a Transform, when the field is really a component. A local variable `icon` in the same method is the Transform, which adds to the confusion.

I'll rename the field to `iconFollower`. I'm not changing it to hold the Transform, because InitScr has to be called on the component. Storing the component under an honest name is the least intrusive fix. All uses are in this class: the assignment, the InitScr call, and the two SetActive calls. They must all change together or the file won't compile. SOLTAZOMissionCheckPoints declares the same field the same way, so I'll rename it there too for consistency. This is a pure rename, so no behaviour changes and no new test is needed. The existing mission flow should still show the icon on entering the car and hide it on leaving.